The commissioning report test proves less than it seems to. It builds its own copy of the main window's firmware list, guessing the column order, and hands that to the report. If the real window lays out its columns differently, the report could list wrong types, versions or dipswitches and the test would still pass.

Commissioning reports go to customers, so the device list must be checked against what the main window actually shows. The same real-window checking is wanted for the Loads tab's ordering box and its fuse ratings.

Right now the test adds a tank and takes the configuration bytes. It points Module1.NetworkModuleFile at a temporary file describing one eM_IOM44 (dipswitch 3, address 21, firmware 6.12.4) and connects. It then fills a bare ListView itself, using the column order type, version, dipswitch, three blanks, address, blank. After disconnecting, it drives frmCommissioningWizardX to run CommissioningReport and checks the model, the local folder, the written .zcf bytes, and fragments of the JSON. The weak point is the hand-built ListView. The column order lives in the test as a comment and a literal array, so the test only shows that the report reads a list the test made up.

I don't want to patch the column order in place, because that would still copy the window instead of reading it. I'm dropping this test and covering the same ground in a new test class that opens frmZoneSystemConfigurationTool itself. That class puts the window on a bus with one DC module (dipswitch 1, address 20, firmware 6.12.4), makes a new configuration through btnNewSystemConfig, and closes without saving. The report then reads the firmware list the window really filled in. The same setup serves the Loads tab checks: UpdateLvLoads now sorts by name, groups by load type for ordering 1, and takes the fuse rating from bits 21–31 of outputNumber.

CommissioningReportNeedsALoadedConfiguration stays here and still uses AddTank. I still need to check whether helpers such as ConfigurationBytes or TempPath have any other callers after this test goes. The replacement should pin the device entry's type, version and dipswitch as taken from the window's columns. It should also probably keep the inspected_by field and the attached .zcf file name.